When a fisheye or dome camera marker on the map enters the Motion, Open or Alarm state, its picture goes blank. Each of these states should show an image, the way other camera markers do, so operators can still see the camera's status at a glance.

Each marker's designer code sets up an imageList with a single key name at index 0: "CameraMarker_FisheyeGray.png" for the fisheye and "CameraDomeGray.png" for the dome. The marker probably picks its image by index from the camera state. Motion, Open and Alarm would then point past the only entry, and the pictureBox ends up with no Image. The fix is to give both lists entries at indices 1 and 2. For the dome, these are CameraDomeBlue.png and CameraDomeRed.png. For the fisheye, I name the new slots with the existing gray key. Because the three fisheye keys then share one name, any lookup has to go by index, not by key. I should confirm that MarkerCamera works this way.

SetKeyName only labels images that already exist in the ImageStream. The serialized ImageStream resources for both markers therefore also need three images each, or the new slots stay empty. That resource content still needs a look. The test should loop over a MarkerCameraFisheye and a MarkerCameraDome. For each, it sets State to Motion, Open and Alarm in turn and asserts that the private pictureBox's Image is not null.